Today, when resourceValidation hits an exception on any linkbase document, the whole run stops. Every remaining document goes unchecked, and the failure is swallowed with no log entry at all. One bad document should be reported, with the document it came from. Validation should then go on to the rest.

Right now resourceValidation wraps its entire loop over linkBaseDocument in one try. The catch is an empty catch (Exception). A throw from ResourcesValidator or ExtendedLinkValidator on document serno therefore ends the loop. Every later document is silently skipped, nothing is logged, and the method still logs "Exiting resourceValidation method" as if all went well. I want the failure to stay contained to its own document.

I'll invert the nesting: the for loop goes outside, and the try/catch wraps each iteration's body. A failing document is then caught, and the loop moves on to serno + 1. The catch will bind the exception and log it at Level.ERROR with the serno index, so the bad document can be identified. The other copy of this method, which uses the loop variable i, needs the same inversion. It keeps its Console.Error.WriteLine. A test should feed a list where a middle document throws, and check that the documents after it are still validated and that an error is logged naming that index.